Every time an AmountUnitItem is built from a FEST medicine, a free-text medication or a preparation, the caller has to pass isOutdated explicitly, even though it is nearly always false. That is noise for callers, including the new prescription form view model. Callers should be able to leave the flag out and get a current, non-outdated item.

Right now the three AmountUnitItem constructors each require a trailing bool isOutdated. These are the one taking an ILegemiddel with a FEST id, the one taking a free-text ILegemiddel with its Guid, and the one taking an S15Preparation. Each passes description and isOutdated on to the private this(description, isOutdated) overload. Callers that just want a normal unit entry still have to write false. I want isOutdated to default to false on all three. The alternative is extra overloads without the flag. That would double the constructor count and make the chaining harder to read, and a default parameter gives callers the same thing.

The flag is the last parameter in every case, so a default is legal. Existing calls that pass it stay valid. One risk is overload ambiguity between the ILegemiddel/string and ILegemiddel/Guid signatures when the flag is omitted. The second argument's type still distinguishes them, and a null literal there cannot convert to Guid, so it binds only to the string one. The constructor above these, taking only ILegemiddel, probably should be checked for its signature. A test should show that each constructor called without the flag gives an item that is not marked outdated, and the same PrescribableItem as before.